In this validation, the third party's labels are checked through an extension method on the contract. That method takes the header's validation state as an error base, so the label check is tied to the header. The label check should run the same way other third-party checks do, keeping its own results, and its problems must still reach the document header's validation state.

Right now the label check calls Merlin_Contratos.ValidarEtiquetas with the document context and passes doc.Header.EstadoValidar as errBase. Because of that, the contract's validation writes straight into the header's state, and this call works differently from the calls that follow it. Those are TerceroFuncs.ValidarUbicacionGeoFACE and ValidarTipoIdentificacionFace, which are static functions on TerceroFuncs that take the header, a value from the contract and the context. I'll call TerceroFuncs.ValidarEtiquetas with the contract and doc.Context. That lets the contract collect its findings in its own EstadoValidar. Then I'll join those into the header's state with JoinSimple, so nothing is lost and the header still reports the label errors.

I still need to check that TerceroFuncs.ValidarEtiquetas exists with this signature. I also need to check whether other callers of the old extension must move to it. One thing to watch: if the contract's EstadoValidar already holds entries from earlier checks, joining them may bring stale messages into the header. A test should pin down that a contract with bad labels leaves the expected inconsistency on doc.Header.EstadoValidar, and that valid labels add nothing.